The dashboard's series providers and cartesian chart view models no longer build against the current LiveChartsCore package. They refer to an axis type that is not available there, and they use the older generic drawing-context interfaces. The charts code should compile and keep working against this version.

The series-provider interface declares GetXTelvonex and GetYTelvonex as returning LiveChartsCore.SkiaSharpView.Telvonex. The implementations construct Telvonex and DateTimeTelvonex instances. CartesianViewModel aliases Telvonex for its XAxes and YAxes collections. The charts view model casts series to interfaces like IStrokedAndFilled<SkiaSharpDrawingContext> and ILineSeries<SkiaSharpDrawingContext>. The library's axis type is Axis, with DateTimeAxis for time axes. Its series interfaces are non-generic, and Fill expects LiveChartsCore.Painting.Paint. That is why nothing builds.

I'll change the return type on the interface to LiveChartsCore.SkiaSharpView.Axis and update every implementer and caller together. Changing only some of them would leave the build broken. The method names and local variable names stay as they are, so callers outside the charts code don't move. An unused using for DateAndTimeSelection can go. Each provider keeps its limits, labels and separator settings, which matters because of MinLimit, IsPositive and FlipAxes. A test should check that each provider still returns an axis with the same MinLimit, MaxLimit and labels as before.